In table tennis, the ball does not record which side hit it. A rally that nobody returns therefore cannot be scored for the side that hit last. The point should go to the last hitter, so the player and the opponent each get the rallies they actually win.

Both places in TableTarget that send the ball back call TableBall.Instance.Play with TableBall.Type.Shot. These are the scheduled shot and the smash-or-normal return. That argument only says what kind of play it is, not whose it is, so scoring cannot tell the two sides apart. I am reworking Play so its third argument is the hitter's side as an index: 0 for the player, 1 for the opponent. That matches how the score and the point calls are indexed, so the ball can hand the winner straight to the game system instead of going through a mapping from a type. TableTarget plays the opponent's side, so both calls pass 1. The smash flag and the maxChancePercent comparison stay as they are.

Any other callers of Play, and any remaining uses of the old type enum, probably need the same update, and I still need to check them. A test should cover two cases. In the first, the player hits, the opponent returns with 1, and the player misses, which should give a score of 0–1. In the second, an unreturned player shot should add a point to the player's side.